The idle wobble code stores its random tilt targets in fields named `xRotDir` and `zRotDir`. The names suggest a direction or sign, but the values are target angles in degrees that the visual eases toward. Please give these fields names that say what they hold, so the wobble is easier to read and maintain. Behaviour should stay exactly the same.

In `Update`, while the idle wobble runs, `timeToRotate` counts down. Each frame, `visualTransform.localRotation` is lerped toward a rotation built from `xRotDir`, the current yaw, and `zRotDir`. When the timer runs out, it is reset to `Random.Range(0.1f, 0.5f)` and both fields are redrawn from `Random.Range(-2.5f, 2.5f)`. So these two fields are tilt angles that the visual eases toward, not directions. The `Dir` suffix wrongly implies a sign or a unit vector. This is the same kind of misleading naming being cleaned up in the attack code, where `totalAccuracy` and `pDamage` actually hold the damage roll and the attack roll.

I'm renaming them to `targetTiltX` and `targetTiltZ` and changing nothing else. The ranges, the timer, the yaw kept from `AttemptMove`, the `Time.deltaTime` lerp factor and the `rotated` flag all stay as they are. Both fields are private, so the rename probably only touches this method. I'll still search the project for the old names in case a subclass or a string lookup refers to them. A test would only need to confirm that the tilt stays within ±2.5 degrees and that yaw is preserved.